In the cell-merge routine, the loop that writes the merged value into every cell of the range uses the counters `row2` and `col2`. These names suggest a second pass or a clash where there is none, so the loop reads oddly. It should use plain `row` and `col` names, and behaviour must stay exactly the same.

The loop after the "实施合并" comment walks from `cellRange.Top` to `cellRange.Bottom` and from `cellRange.Left` to `cellRange.Right`, both bounds inclusive. For each cell it sets the value to `mergeCellValue`, marks it ReadOnly and stores `cellRange` in its Tag. The trailing 2 on the counters implies they must avoid a clash with earlier variables. Before renaming I still need to check whether an earlier loop in the method declares `row` or `col` in an enclosing scope. C# rejects a nested local with the same name as an outer one, but sibling loops can reuse a name freely.

If the earlier counters are scoped only to their own for statements, the rename is purely cosmetic. The bounds, the `dgv[col, row]` column-then-row indexing order and the three assignments all stay as they are. No other code changes. A test would merge a small range and confirm that every cell in it, corners included, gets the merged value, ReadOnly and the range Tag. That is the same behaviour as before.